The matrix-to-quaternion conversion in Evrerel.Lib wraps each Math.Sqrt result in an explicit (double) cast. Math.Sqrt already returns a double, so these casts are redundant noise and trigger analyzer warnings. I want the conversion code to read cleanly, with behaviour unchanged. This is part of a wider cleanup of redundant casts elsewhere in the project.

The conversion picks one of four branches. It uses the trace-based one when num8 is positive. Otherwise it uses whichever of m00, m11 or m22 dominates, and each branch computes a square root to build the quaternion components. Every one of those square roots is written as (double)(Math.Sqrt(...)), and the result is assigned to a double local: num, num7, num6 or num5. Math.Sqrt takes and returns double, so the cast does nothing. It only makes the reader wonder whether some narrowing or widening was intended. I'll drop the cast and the extra parentheses in all four places and keep the expressions inside exactly as they are, so the order of the subtractions does not move.

I'm not touching anything else. That includes the division of 0.5 by the root in each of the three diagonal branches, which can still hit a zero or near-zero root in degenerate matrices. That is a separate concern from this cleanup. Other files are getting the same kind of treatment, with redundant float and type casts removed. Nothing here needs a new test. Existing tests that convert known rotation matrices, such as the identity and 90° rotations about each axis, should still produce identical quaternions. It would be worth confirming that at least one case reaches each of the four branches.